Selecting a category in the panel's tree by name does not work: TrySelectTreeviewItem always returns false and selects nothing. Callers that know only a category's name need it to select the matching row and to report whether a row was found.

At present TrySelectTreeviewItem(string name) is a stub that returns false. The group box's UpdateSelection only accepts an AFUICEPItem, and it uses only that item's Name to find the row: a case-insensitive, current-culture match against the first column of the EtoDataGrid rows. It returns nothing, so it cannot tell a caller whether a row matched. I will change UpdateSelection to take a name and return a bool. It returns true once it has selected the row and run the state update, and false when no row matches or the control is not an EtoDataGrid. Then TrySelectTreeviewItem can pass its result straight through. I prefer this to adding a second name-based overload beside the item-based one, because the item version only ever read Name anyway.

The two existing callers in the panel already skip the call when the category is null. They now pass newSelectedCategory.Name and ignore the return value. The old guard against a null item inside UpdateSelection no longer exists. A null name is still probably safe, because it sits on the argument side of Equals and simply fails to match. A test should check that a known name selects its row and returns true, that a name in different case still matches, and that an unknown name returns false and leaves the selection alone.